The social and guild test suite leaves three flows untested. One is the team match lobby: opening it, getting the server's team list, showing that list, and creating a team from it. Another is the guild siege data reply, which should open the siege window. The last is the guild manor city list, which should fill the manor model. Any of these could break quietly. Each flow needs a test that drives it through the test world the same way a player or the server would, and checks the result someone would actually see or rely on.

The suite already has tests built on a `World` helper. They open a window with `Open`, expect an outgoing request with `Read`, build server messages with `Msg`, deliver them with `Reply`, look up models with `Model`, and wait on conditions with `EngineLoop.RunUntil`. The guild merge notice test follows this pattern, and the team lobby, siege, and manor flows have nothing like it. I plan to add three facts that use the same style and need no new helpers.

For the team match lobby, opening "WndTeamMatchLobby" should send "MsgRequestMatchTeamList". I will answer with a "MsgResponseMatchTeamList" holding one "TeamMatchInfo" (teamid 3, curnum 1, leadername "leader"). Then I will wait until `TeamModel._matchList` has exactly one entry and the window shows "leader". Checking the model and the window separately tells me which link broke if the test fails. Last, clicking "joinTeamView/createTeamBtn" should produce "MsgCreateTeamRequest". The node path is my assumption about the prefab hierarchy and I still need to check it.

For the siege flow, the server pushes data and nothing requests it. So I reply with "MsgResponseGetSiegeWarData" with result 1, req_type 1, and both guild data blocks filled ("ours" and "theirs"). Then I wait for `GuildSiegeModel.HasMatch`, take the window with `Shown("WndGuildSiege")`, and wait until it displays "ours". I set result and req_type because the handler probably branches on them, so leaving them at defaults might skip opening the window.

The manor windows depend on prefabs and config the test package probably lacks. Opening them would test the harness instead of the game, so I only check the model. I send one "GuildManorCityGame" (id 1, city_state 2, owner "owners") and wait until `CityStatusHelper.ManorVoList[0].OwnName` contains "owners". I use Contains rather than equality because the display name may be decorated. A comment in the test will note why the window is left out. Every wait uses the same bound of 10 as the existing tests. No production code changes.